The scripted "hit" command snaps the ball onto the target the moment it is called. A real throw takes time to reach the target. Hits should happen only after the ball has been in flight about that long, so that scoring and timing behave as in real play.

Right now `Hit` is static. It grabs the ball in flight and the object tagged "Objetive", and if either is missing it returns. Otherwise it places the ball at the target plus dx right and 1 up, then lowers it onto the target over two frames. Because nothing passes before that, the ball teleports at once. A timed mode could score a hit in zero time, and a miss timeout that would fire first in real play can never matter. I make `Hit` an instance method so it can call `Wait(0.25f)` and let the game advance a quarter second first.

Edge cases follow from the wait. The ball can be deactivated during that time, for example by a miss or the end of a game. The target lookup also has to happen after the wait, because the target may have changed. If the ball is inactive or no target is found, I print "the ball is gone" instead of failing silently. A missing ball before the wait still returns quietly. Tests should pin down that hits still score, and that timer-based outcomes such as the result panel appearing line up with the added flight time.